In the HtmlBox key-up handler, the two out values that come back from the shortcut suffix lookup are kept in locals called `range` and `i`. That reads badly next to the real text ranges in the same method. `range` is actually the matched suffix string, and `i` is the value written as the link text. Please give them names that say what they hold, with no change in behaviour.

`HtmlBox_KeyUp` gets the caret's text range and probes up to 6 characters before it. It then calls `SuffixLookup.SuffixTable.TryMatchSuffix` with two out parameters, a string and an int. On a match it makes a fresh duplicate of the selection, moves back by the suffix's length and extends forward by the same amount. It selects that span and pastes an anchor whose href is the matched string and whose text is the int. The string local is called `range`, even though the method also works with `docSelection` and `qRange`, both `IHTMLTxtRange`. The int is a bare `i`. So lines like `qRange.move("character", -range.Length)` read as though they use a text range's length, when it is really the string's length.

I'm only renaming them, to `suffix` and `index`. That matches what the existing comment calls "the matched suffix", and `index` is my best guess at the int's meaning; I should check that against `TryMatchSuffix`. Both are locals inside this one method, so nothing outside it changes, and the method should behave exactly as before. There is no new behaviour to test. An existing test that types a known shortcut and checks the pasted anchor's href and text should still pass unchanged.